The metafile reader mishandles several common records. Round rectangles come out wrong: their straight edges end up sharing one line object, so earlier edges take on the coordinates of later ones, and the right-hand edge is never added, which leaves the outline incomplete. Text records that appear before any font has been created can crash the reader. RestoreDC records with positive (absolute) save indices, or indices outside the saved range, corrupt the state stack. Reusing a freed object-table slot shifts every later object's index. Files with these records should import correctly and without crashing.

In the round-rectangle builder, one `line` instance is created earlier and then has its start and end points reassigned for each straight edge. Each edge is wrapped in a `PolylineSubpath` through `SetShape`, so those subpaths probably all point at the same `IxtadorLine`. The last assignment then wins for every edge. The final right-hand segment also gets its coordinates and a new `PolylineSubpath`, but `SetShape` is never called and the subpath is never added to `SubpathList`, so that side is missing. The fix is to create a fresh line from `ShapeFactory` before each edge and to finish the last edge the same way the others are finished. I could clone the line instead, but the factory is already how the first line is made, so I will use it.

`ReadTextout` builds a text shape that later needs the current font. If no CreateFontIndirect record has appeared yet, `this.createFontIndirect` is null and the code would throw. I will return null early in that case. Callers of `ReadTextout` still need checking to confirm they tolerate a null result rather than adding it to a shape list.

In `ReadRestoreDC`, the value is read as a signed 16-bit number and added straight to `stackCount`. That is only correct for the relative (negative) form. A positive value names an absolute saved level, so I will convert it to a relative offset with `nSavedDC - 1 - this.stackCount`. This assumes `stackCount` counts the number of saves, and I should confirm that the index arithmetic below is 0- or 1-based in the same way. After converting, I will ignore the record if the offset is zero or positive, or if it would take the stack below zero. Ignoring such a record is less harmful than corrupting state.

For the object table, freed slots are recycled through `indexPool`. Calling `Insert` at a pooled index pushes every later entry up by one, so existing handles point at the wrong objects and the table keeps growing. Assigning into the slot fixes this, which assumes a deleted object leaves a placeholder in place rather than being removed. Tests should check that each round-rectangle edge has its own distinct coordinates and that there are four line subpaths, that TEXTOUT before any font record does not throw, that RestoreDC with -1, with a positive index, and with an out-of-range value behaves correctly, and that object-handle lookups stay right after a delete followed by a create.